The chunked BLE write code repeats the 6-byte header length as a bare literal in several places: sizing the buffer, placing the payload after the header, and skipping the header on reassembly. This is error-prone. These sites should follow one named definition of the header size, so they cannot drift apart.

Right now the chunking path builds a buffer of 6 plus the payload length. It copies the ChunkedBleWriteHeader into the start of that buffer and copies the payload in at offset 6. On reassembly, each header-bearing packet is trimmed with packet.Skip(6) before the content bytes are added to the buffer, and the buffer's count is then checked against ContentLength. All three sites must agree with the size ChunkedBleWriteHeader.CopyTo actually writes. If the header ever grows, nothing ties these literals to it. I'll use a HeaderLength constant on ChunkedBleWriteHeader and refer to it at each site. That keeps the size next to the code that defines the layout, and is better than a local constant in this class.

Behaviour should not change: HeaderLength must equal 6. Tests should pin this down. A round trip of chunking then reassembly should give back the original bytes. Chunk 0 should carry HeaderLength fewer content bytes than the MTU allows. An empty payload still needs a look to confirm it works. HeaderLength should also match the number of bytes CopyTo writes.